The inventory audit's minimum allowed quantity for a peer group and food subcategory is always zero, so audits never flag vendors stocking below the required minimum. It should report what the peer group's current minimum inventory actually requires for that subcategory.

Right now GetInventoryAuditMinimumAllowedQuantity ignores both PeerGroupId and FoodSubCategoryID and returns 0. The class already has GetCurrentVendorMinimumInventory(PeerGroupId), which is the natural source: the current minimum inventory record for the peer group, with its VendorMinimumInventoryDetails lines. I'd rather build on that than query detail lines directly, so "current" keeps meaning whatever that function already decides.

A peer group may have no current minimum inventory, so a Nothing result has to give 0, the old answer. A subcategory could appear on more than one detail line, so I sum the Quantity of every line whose FoodSubCategoryID matches instead of taking the first one. When no line matches, the sum is 0. I'll add a doc comment with that contract. Tests should pin down the 0 when there is no current record, the 0 for a subcategory with no lines, and the total across several matching lines, with other subcategories' lines left out.